Two things in the story flow against the local server need fixing, and each needs a scripted-run test.

First, winning a stage does not move battle-count achievements forward. When a player starts at 0 of 1 on achievement 1 and clears a stage, the battle result should show the achievement popup. The server should send the updated achievement info. The achievement page should then read 1/1 with a claim button, and claiming should mark it rewarded on the account.

Second, the guide quest page shows no count text for a reward that is an item from the Equipment table, and it logs an Item_ID lookup error. The count should appear and the error should go away.

Today a won stage probably updates only the account's mission progress, or only the clear record, and never touches the achievement counters. Achievement 1 counts won battles, and its move type 1 points its go-to at the adventure. The story runs already cover mission all-clear and the guide quest, but no run checks that a battle victory reaches achievements. I also need to confirm where the victory is handled on the server side. That is most likely the handler that settles a PVE result, which should raise the progress of every achievement of the matching type. It should then send S2C_ACHIEVEMENT_INFO, and the server log should read "achievement 1 progress 1". The client decides from that reply whether BattleUI's AchievementPopupController shows.

The cleanest fix is to have the victory path raise achievements through the same code that already handles missions, not to add a second counter. That keeps one record per achievement on account.Social, and the claim then flips its Rewarded flag. There are edge cases to handle. Progress should stop at the target, so 1/1 stays 1/1 after further wins. An achievement that is already rewarded should not be raised again. A loss should change nothing. The popup should appear only when a counter actually reaches its target, not on every increment.

For the guide quest reward, the page probably looks the reward id up only in the Item table. When the id belongs to the Equipment table, the lookup fails, logs an "Item_ID" error, and leaves RewardText empty. The lookup should fall back to the Equipment table, or take the table from the reward's type, so the text reads "x" followed by the count. I still need to check whether the same lookup feeds the complete popup and the mail, since those might need the same fallback.

There are two tests. The new run uses account 560009 with MissionProgress[1] forced to 0. It plays a stage on auto and shows isVictory and the popup's game object. Then it goes to the lobby, opens the achievement page, shows the first item's percent and button text, and claims. It asserts no exceptions and the shown sequence True, popup shown, "1/1", "Reward_Receive". It also asserts the server log line and that the account's achievement 1 is Rewarded.

The existing guide quest test additionally shows RewardText first. It asserts that text starts with "x" and that the log has no "Item_ID". The texture and MailPage checks stay, moved one place later in the shown list.